The designer's shared routine behind both the Publish command and the Save to Server command is named as if it only completes a publish. That misleads anyone reading the handlers. The name should say it handles both publishing and saving, without changing behaviour.

Right now Publish_Executed calls PublishCompleteAsync(true) and SaveToServer_Executed calls PublishCompleteAsync(false). Then each marks the event handled. The method is declared as a private async void on the DivDesignerControl partial class. It first checks DesignerValidator.ValidateNDCodes against componentPanel and ndPagesContainer. The boolean chooses between a real publish and a plain save. So "Complete" in the name is misleading: a reader of the save handler would think it publishes. I'm renaming the method to PublishSaveAsync so the name covers both paths.

The other choice is to split it into two methods, one for publish and one for save. That would copy the validation and the shared flow, so for now I'm keeping one method with the flag. This is a rename only: the signature, the arguments and the e.Handled handling all stay the same. Both call sites in the editor have to change together with the declaration in the other partial file. Other callers of PublishCompleteAsync should be searched for across the project. There are no behavioural tests to add. The build passing is the main check, plus a manual run of both commands to confirm validation still fires.